Several gameplay values and description strings are hardcoded as literals in multiple places. Examples are the Eclipse 2 teleporter description text and the bare index 4 passed when locating the holdout radius multiplier. These copies can drift apart, and the magic numbers hide which Eclipse level they mean. Each value should be defined once and referred to by a meaningful name.

Right now the Eclipse 2 description override returns the literal sentence "Teleporter credits increased +20%; removes stage-wide charging." when E2 is enabled. The teleporter IL hook calls TeleporterPatchPattern.FindMultiplier with a raw 4 to mean the Eclipse 2 difficulty. Both are duplicated knowledge. The text probably belongs beside the other eclipse line text in EclipseDescriptionText, and the Eclipse 1 champion line is already moving to EclipseDescriptionText.Level1. The 4 is opaque and would silently break if the meaning of the difficulty index ever changed. I'll use EclipseDescriptionText.Level2 and (int)DifficultyIndex.Eclipse2, which matches how the ability-curse feature now compares against DifficultyIndex.Eclipse8.

I need to confirm that (int)DifficultyIndex.Eclipse2 really equals 4. I also need to confirm that the shared Level2 string reproduces the old sentence exactly, so the shown description doesn't change. The "E2 disabled (DalsaNia)" fallback stays inline, and so does the early return when E2 is enabled without replacement. A test should check that the E2-enabled description line is identical to before and that FindMultiplier still finds the same instruction.